When a self-made handover bill is submitted with no product detail lines, the "请选择产成品相关明细数据" error is tagged with a grid identifier that does not follow the naming used for the product grid elsewhere. The error should point at the product grid, consistent with how the material bills tag their material grid, so the client highlights the correct grid and the code keeps building as the grid identifiers are tidied up.

Today the handover validator stops early when target.Details is null or empty and returns results.AddError with the message "请选择产成品相关明细数据", GridIDList.ProductGridRow, row 1 and column "usercode". The material return and material bill validators are being moved from GridIDList.Detail to GridIDList.GridMaterial, so the grid identifiers are probably being settled on one name per grid. ProductGridRow does not fit that scheme, and it likely goes away or stops matching what the client expects. I will switch this call to GridIDList.GridProduct. I prefer that over keeping ProductGridRow as an alias, because an alias would keep two names for one grid. The message, row index, column and the early return before any grouping or database lookup all stay as they are.

While I'm in the file, I'll drop the using directives for Domain.SelfMadeHandOver, CommonModules.Extensions and Validation.Insteadwtype, which look unused. I still need to confirm by building that no extension method or type depends on them. Other references to ProductGridRow across the project still need a look. A test should pin down that both a null and an empty Details list yield a single error on the product grid, row 1, "usercode", with the message unchanged.